Reprinting an invoice should give exactly the figures it was issued with, including the equivalence surcharge. Take invoice T2/1: it covers one delivery note, has a 1.80 financial discount, 21% tax and a 5% surcharge. Its reprint must show a taxable base of 88.20, total tax of 22.93 (18.52 tax plus 4.41 surcharge) and a total of 111.13. If the surcharge is left out or the discount is applied a second time, the reprinted copy no longer matches the invoice the customer received.

The test just above this spot already checks that the saved tax lines in GFAVE11 add up GIMPIIM and GIMRIIM for T2/1. Nothing yet checks what the reprint path, FacturacionAlbaranes.dsReimprimirFacturas, builds into its FacturaCab table from those lines. That is the part a customer sees. I still need to look at how that routine adds up the tax and whether it reads the surcharge amount at all. A likely weak spot is that TotalIVA is taken from the tax column alone, which would drop the 4.41. Another is that the header discount GDTOFIM gets applied again to a base that already includes it.

I want a test that goes through the real reprint call and does not recompute anything itself. Using the existing Datos() setup, I insert an invoice header with a 1.8 discount and payment form 'ZP'. I add one link to delivery note 1 in GFACVEN2 and one tax line in GFAVE11. That line carries base 88.2, 21% tax of 18.52, and a 5% surcharge of 4.41, with no other tax component. Then I call dsReimprimirFacturas for series T2, range 1 to 1. I require exactly one FacturaCab row, so a join that duplicates rows through GFACVEN2 would also fail.

The test should fix three things. BaseImponible must be 88.2, which shows the stored base is used as it is and the discount is not applied again. TotalIVA must be 22.93, which shows the surcharge is included. TotalFactura must be 111.13. Comparing the values as decimals keeps float rounding from hiding a one-cent error. If the reprint code fails this test, the fix goes there and the test stays as written.